Random actor selection in SortByNormalType is not random. It always returns the first NeedCount entries of Candidate in their original order, and the last position is never reached by the shuffle. The selection should be drawn at random from the whole candidate pool, so that every candidate can be picked.

The current code builds an index list of size NeedCount and shuffles it. It then ignores the shuffle and adds Candidate[i] directly, so the output is always the first NeedCount candidates in their original order. The shuffle also calls Random.Range(0, index.Count - 1). With an exclusive upper bound, the last slot can never be a swap target. Candidates beyond NeedCount are never considered at all. To fix this, I build the index list over all of Candidate.Length and draw r from the full range 0 to index.Count. I then take Candidate[index[i]] for the first NeedCount positions.

Because the loop now runs over Candidate.Length, the meaning of the else branch changes. It used to be reached when NeedCount exceeded the candidate count. Now it is reached for every candidate past NeedCount. If NeedCount is larger than Candidate.Length, the list will also come out short. I still need to check what that branch adds and whether that result is acceptable. A test should check three things. The result has no duplicates. Repeated runs return candidates beyond the first NeedCount, including the last one. The order varies between runs.